When a click bonus popup shows while an earlier one is still up, the new popup vanishes too soon. The earlier popup's scheduled fade-out still runs and hides the new one. Each popup should stay visible for its full time, counted from when it appears.

The show method fades _currencyGroup in over 0.3 s. It then starts a second DOFade to 0 with SetDelay(TimeBeforeHide), and its OnComplete deactivates the panel. That fade-out tween is never stored. If a second bonus arrives inside the delay window, the first popup's delayed fade-out is still pending. It fires on the old schedule, fades the group to 0 and calls SetActive(false) on the new popup early. I plan to keep the delayed fade-out in a field, _hideTween, and kill it before scheduling the new one, so only the latest popup's timer can hide the panel. Killing it skips its OnComplete, which is what I want.

The fade-in tween can also overlap, but a new fade to 1 is harmless. The stale hide is the real bug, so I only track that one. The null-conditional covers the first show. Calling Kill on an already completed tween should be harmless, but I still want to check it. A test should show two popups less than TimeBeforeHide apart. It should then check that the panel stays active until TimeBeforeHide plus 0.3 s after the second show.